Players standing at a hub portal have no way to use it with the interact key. Only the existing entry path reaches the transport. Pressing interact at a portal should send the player to that portal's map, at the zone difficulty the player is currently set to. Dungeon portals should also enforce their per-difficulty level windows. A player outside the window should stay put and get a chat message naming the required level range, the portal's title and the difficulty.

Today Portal is a plain NetworkBehaviour. Its server-side Server_InteractPortal takes a NetworkIdentity and a ZoneDifficulty, resets the player's controller and cast conditions, and transports them. Nothing ties the portal into the generic interact flow, and nothing checks the player's level against the level fields ScenePortalData already carries: _easyLevelRequirement/_maxEasyLevel, the normal pair and the hard pair. I'll have Portal implement IInteractable. Its Init_PickupItem forwards to Server_InteractPortal with the player's StatusEntity._netZoneDifficulty, so the interact key reuses the existing server path. I won't add a separate transport method.

I'll put the level gate at the top of Server_InteractPortal itself, so every caller is covered, not only the interact key. It only applies when _portalType is DUNGEON. It picks the min and max for the requested difficulty, treating anything other than EASY or NORMAL as hard. Both bounds are inclusive, so only a level strictly below the min or strictly above the max is rejected. On rejection it sends "You must be level X to Y to enter <title> on <difficulty>." through Target_RecieveMessage and returns before any reset, so the player's controls stay untouched. Field portals don't go through the check.

The hub setup needs field and dungeon portals with real windows. A test should cover two cases. First, the interact key moves two players into one shared Field instance at its spawn point. Second, the dungeon refuses a NORMAL-difficulty player with the "level 3 to 10" message and then admits the same player once the difficulty is switched to EASY.